The memory image tab hard-codes 100 as the largest image number. It appears once as the property for the end of the range and again as the fallback end when the range input cannot be used. Related layout code in other screens also carries bare pixel numbers. If the image limit changes, these copies can drift apart, and the download range, fallback and panel count would disagree. The limit should come from one shared definition. The small noise around it should also go: redundant casts and misleading local and parameter names. Behaviour should stay the same.

Today `MaxEndNumber` returns a literal 100. The range-parsing fallback separately sets `pEn[0] = 100` after resizing `pSt` and `pEn` to one element and before returning false. These two are meant to be the same number, the highest image that can be requested, but nothing ties them together. The comment on `SetPicturePanel` says it always builds `MaxEndNumber` panels. So the panel array size also depends on that limit, and a future edit to only one literal would leave the fallback range out of step with the panels. I'll point `MaxEndNumber` at the shared image-count constant, `FsmConst.MAX_IMAGE_COUNT`, and make the fallback use `MaxEndNumber` rather than its own literal. That keeps one source inside this class. I still need to confirm the constant holds the value this tab has relied on, probably 100, so behaviour does not shift.

I could have added a private const in this class, but the sibling screens are moving their layout numbers into shared constants such as `MARGIN`, `GAP` and the `DCVisual.InputForm` sizes. The image count is a device-level limit rather than a tab detail, so a shared definition fits better. Not every 100 here is the image limit, though. The value passed to `progressUpdate` after the download, and the `100 * (i + 1) / imageNo.Length` calculation, are percentages and must stay as 100.

While I'm in the file I'll drop casts that add nothing. `PointToScreen` already returns a `Point`, so casting its result is noise. The `(DelStartProgress)` and `(DelReportProgress)` casts on the `Invoke` calls only help if `progressStart` and `progressUpdate` are method groups. If they are variables already typed as those delegates, `Invoke(Delegate, object[])` accepts them directly. I need to check their declarations before removing the casts, because with a bare method group the call would stop compiling.

Some names also mislead. The local `year` holds the whole date-digit string that is later sliced into year, month, day, hour and minute, so `savedDate` describes it. `_s` in the resize handler becomes `size`. `InitializePicturePanel` and `SetPicturePanel` take `index`, but it is used as an array length and a loop bound, so `count` is the honest name. These renames stay inside their methods and do not change the 16 by 20 margin, the date format or the loop bounds.

Edge cases: `MinStartNumber` stays 0 and the fallback start stays 1, so only the end value moves to the shared source. If the constant's value ever differs from 100, the fallback range end and, per that comment, the panel count would change together, which is the point. The date formatting still assumes at least 12 digits in field 2, and the rename does not change that.

Tests should pin down that `MaxEndNumber` equals the shared constant, and that invalid range input yields a single range starting at 1 and ending at `MaxEndNumber`. They should check that `SetPicturePanel(n)` builds exactly n panels and `InitializePicturePanel(n)` adds n to `pnlPicture`, that a date string such as yyyyMMddHHmm still renders as "yyyy.MM.dd  HH:mm", and that the main panel is still the tab size minus 16 by 20. Progress should still end at 100 percent.